On the iPad master layout, the side tabs do not behave like real pages. Switching to the "GPS tracks" side tab shows an empty or stale list, because that page is never told it is appearing. Returning to the Home tab can leave an older home screen sitting under the side tab. Saved tracks also show blank cards with no map area. Each side tab should show current content when selected, and Home should reliably show the home page.

The side tab handler, `SelectedItemChanged`, only changes visibility: it hides the old item's `ContentView` and unhides the new one. Hiding and unhiding a view does not raise the appearance callbacks. So the track list controller, which probably fills its list in `ViewWillAppear`, never reloads. I'll look up the child controller whose `View` is the new content view among `m_sideTabViewController.ChildViewControllers` and call `ViewWillAppear(false)` on it. I'm not switching to real child-controller containment transitions, because the tabs are already built around hidden content views. `FirstOrDefault` with `?.` covers a tab whose content has no owning controller. That requires `System.Linq`. In the tab-selection method, after setting `SelectedViewController`, selecting `HomeTab` with a non-null `session` should now call `ShowHome()`, so the detail area no longer keeps an older home.

Other files change with this. Track cards load a saved track's points from its file on first display, and refresh the card view. The bounding box is updated as points are added. The map check now tests `Track.SouthEast` instead of `Info`. Tests should pin down that selecting the GPS tab triggers the list fill, that Home shows the home page, and that a reopened saved track has points and a bounding box.